The report tests print the pay slips, post pay slip reports and some wage type reports, but most of the salary reports are never rendered in a test. That covers the reports printed after posting, the charge-off, the wrong-accounts and development reports, the yearly reports and the statistic, and the master data lists. A broken data source name, a missing translation or a changed column in any of them would go unnoticed until a user prints it. Each of these reports should be printed from the data its screen hands over, and checked for its key texts and amounts.

The test class prints reports by handing a report name, a set of parameters and named data sources to Print, then checks the rendered text with Contains. It already covers the pay slips of March and the post pay slip screen's wage type reports. Those tests end with the contribution-only wage type list. Everything that happens after a posting, and everything on the yearly and master data screens, is untested. I want to add three facts grouped by screen: posted slips and tools, yearly reports with the statistic, and master data lists.

Two of the groups need a month that has actually been booked. I'll add a small helper, PostMarch. It calls CreateMarch, then drives PostPaySlipLogic the way the post pay slip screen does on booking. It sets the month to March and selects Staff. It sets a booking date of 25 March 2025 with the text "Lohn März", then runs DoAccountingCreationJob(true) and Update(false). I call the logic objects directly instead of the forms, because the existing tests work that way and the forms need a UI.

For the posted pay slip screen, I take the first row of PostedPaySlip and read its valuta and booking date columns, so the test doesn't hardcode timestamps the posting produces. From those I fill the results, the wage sheet and the bookings. The wage sheet report expects per-month header and detail sources. I'll add pairs from TrucatePrintedMonth(i) until it returns an empty list, keeping that method's unusual name as it is. The charge-off screen reverses employee 3's postings, so ChargeOffLogic.LoadByEmployee(3) should print a storno journal and the restored mutations. For wrong accounts I pass account "5000" and cost centre 1. DevelopmentLogic doesn't have a DevelopmentList yet, so I'll feed its employee list to the report and note that in a comment rather than invent a source.

The yearly group runs every YearlyReportingLogic report over From to To. That covers the AHV variants, UVG, UVGZ, KTG, BVG, withholding tax certificate and account, staff shares, yearly wage sheet and wage certificate. It then runs StatisticReportLogic with WageType1 set to 1. The amount I check is the year total 16,460.00, the same as the March total, because March is the only booked month. The statistic's 4,160.00 for Rossi Carla is a value I still need to confirm against the fixture data.

For master data, the classic wage type list is the awkward case. The report takes print-flag parameters headed by their translated texts. I'll build the sixteen-element parameter array from the eight flag names and Globals.Translator.GetReportFieldTranslation, so the headings come from the translator and aren't copied in. The wage types are handed over through a BindingSource, as the screen does. EmployeesLogic isn't in the build yet, so the employees lists are read straight from a SalaryDataset that I fill myself. Their translations come from GetReportTranslations on "CALLAREL.Reports.Employees". The new tests need the CALLAREL.SalaryLogic.Tools namespace for the tools logic classes, which probably live there, so I'll add that using directive.

Each test should pin down three things per report. The first is the translated title, which proves the translation set was loaded. The second is a name or number from the fixture, which proves the data source name matches the report. The third is, where it matters, a formatted amount, which proves the columns and sums line up. I'll finish with General/Message fed a hand-built table, since the employees screen reports through it.